In GetUniqueLogDataIds, the local variables are called array1 and array2. Those names say nothing about what they hold, so the merge of log IDs from the two sync lists is harder to read than it needs to be. Rename them to say what they contain, with no change in behaviour.

GetUniqueLogDataIds projects log_id from each of the two LogDataSyncItem arrays into an array. It seeds a HashSet<string> with the first array, then unions the second into it, so the result holds each distinct id once. The logic is correct. The problem is only the names: array1 and array2 describe the container type, not the content, and a reader has to look at the Select calls to learn they are log IDs. I'll rename them to logIdsOne and logIdsTwo, matching the listOne and listTwo parameters so the pairing is obvious.

I'm deliberately not changing anything else, even though the ToArray calls could probably be dropped, because the goal is readability, not behaviour. Null inputs or null log_id values behave exactly as before. The variables are local, so no other code needs to change. Existing tests of the union result, with duplicates across and within lists, should keep passing unchanged.